When the service's bus subscription receives a message whose body is not valid JSON, it is not handled the same way as a message whose handler throws. It should be. An unreadable message should be retried up to the normal delivery limit and then dead-lettered, with the exception type recorded on the dead-lettered message. Today that exception type is recorded only for handler failures. Without this, operators cannot tell from the dead-letter queue why such a message failed. Malformed input should be just as diagnosable as a failing handler, and it should not be lost or crash the receiver.

Right now the integration test covers only one failure path. It creates a redline that points at a feature service that does not exist, completes a field assignment, and then waits until a dead letter appears on the subscription whose JSON body has an `AssignmentId` equal to the field assignment's id. It asserts a `deliveryCount` of 5 and a non-empty `ExceptionType` property, and checks that no EnterpriseAssignment was created. Deserialization of the message body probably happens before the code that catches handler failures and stamps `ExceptionType`. If so, a body that is not valid JSON either escapes that handling or is dead-lettered without the property. The receive path in the service needs a look so that parsing happens inside the same retry and dead-letter wrapper.

I'm widening the existing test instead of writing a new one, because the setup and the dead-letter polling are identical. I'll post a raw body to the stub bus topic, taken as the first segment of `Subscription` split on '/'. The body is "not JSON" plus a GUID, so it can't collide with other runs. The current filter calls `JObject.Parse` on each dead-letter body it scans until one matches. The unreadable message would make that filter throw, so I'll switch to a plain substring match on the body, through a local `DeadLetterAsync(bodyPart)` helper that I call once for the field id and once for the unreadable marker. That also needs `System.Text` for `Encoding.UTF8`.

The test should pin down that both messages reach a `deliveryCount` of 5, which shows they were retried rather than dead-lettered at once. The handler failure still needs a non-empty `ExceptionType`. For the unreadable message, `ExceptionType` must equal the full name of `Newtonsoft.Json.JsonReaderException`, which checks that the real parse exception is recorded and not some wrapper. The assertion that no EnterpriseAssignment exists stays as it is.